Two test classes each set up an "installed app" folder the same way: create the files, build a 1.0.0 package into a sibling folder, and copy its packageinfo.json back in. That setup is copied and pasted, with the manifest filename hard-coded as a string. I want one shared way to get an installed app, so the tests stay in step and follow the library's filename.

Today `InstalledApp` and `InstallApp` each call `TestFolders.Create`, run `PackageBuilder.Build("1.0.0", "http://unused/", appDir + "-v1")` with their own `PackageIgnore`, then copy "packageinfo.json" from the built folder into the app folder. Only the file set and the ignore rules differ between them. I'll put that sequence in `TestFolders` as a static helper that takes the files and a `PackageIgnore` and returns the app directory. It leaves setting `Environment.CurrentDirectory` and any assertions to the callers, because those belong to each test. The helper uses `Package.Default_FileName` instead of the literal string, which needs a using for `JSON.GTA.Upgrade.Core`.

Passing in the ignore matters. One caller uses `PackageIgnore.Empty`. The other uses `new PackageIgnore("Settings/")`, so the manifest must still leave out Settings/LoginIdRecord.txt. No new test is needed. The existing `Assert.Equal("1.0.0", CurrentVersion())` in `InstallApp` already checks that the manifest lands in place and reads back as 1.0.0.